Code that uses a variable's excluded cases, and the current default settings, keeps checking whether they are null. That muddies which states are valid. A variable's exclusion set and the current defaults should always exist, so callers can use them directly.

Right now the Sample(Variable) constructor takes the full Hierarchy.Cursors when ExcludedCases is null or empty. Otherwise it filters out the excluded cursors. The null branch only means "nothing excluded", the same as an empty collection. The analyses code similarly guards every use of DefaultSettings.Current. I would rather make "always present" the contract than keep these guards. A silent null check hides whether null is ever a real state, and it invites new call sites to forget it. So in Sample I keep only the Count == 0 test and leave the filtering path as it is.

The risk is any path that still leaves ExcludedCases null, such as a constructor, deserialization or a reset. That would now throw on Count. I still need to check how Variable initializes and assigns it. I also need to check what the target constructor does with the ExcludedCases argument, which is passed through unchanged. A test should show three things. A fresh Variable has a non-null, empty ExcludedCases. A Sample over it covers every cursor. Excluding a case removes exactly that cursor.